The generated connection query builders in the QUAVEREL.GraphQlApiManager.Schema namespace do not build cleanly. The methods that take optional include and skip directives, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, pass those directives in a form the compiler cannot type. The files also import GraphQL client HTTP and Newtonsoft serializer namespaces that the schema builders should not depend on. The schema layer needs to compile on its own and keep emitting the same directives as before, so the query builders can be used without pulling in the client transport packages.

Each With… method on RefFileEdsEdsDataPagedConnectionQueryBuilder builds an array from the two optional directives and passes it to WithScalarField or WithObjectField. Today that array is written as an implicitly typed new[] { include, skip }. include is an IncludeDirective and skip is a SkipDirective. For an implicitly typed array, C# has to pick a best common type from the element types themselves. Neither directive type converts to the other, so no type can be inferred and the expression fails to compile. The common base the helpers accept is probably GraphQlDirective. Both directive types must convert to it, because that is what the helpers take.

The fix is to name the element type explicitly as GraphQlDirective[] at every call site. I could cast one element to the base type to steer inference. Spelling out the array type is clearer, and it reads the same in every method. A new overload in the base builder taking the two directives separately would also work, but it touches shared code for what is only a typing problem at the call sites. With an explicit array type, the values passed are unchanged: the same two references in the same order, possibly null. How nulls are filtered or rendered remains the base class's job, and I'm not changing it.

The two usings for GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft serve no purpose in this file as far as I can tell. Nothing here names a client or serializer type. Dropping them means the schema builders no longer need those packages just to compile. System.Collections.Generic stays. Before dropping them everywhere, I should check that no other schema file actually uses a type from those namespaces. I also need to check whether the project reference to those packages can go, or whether other code still needs it.

The same pattern sits in the sibling builders: the RefContextContext paged connection, the RefFileEdsEdsData cursored connection, and the PrjRcReadView cursored connection. The last one uses nullable annotations (string?, IncludeDirective?). An explicitly typed GraphQlDirective[] works there too, though its elements are nullable in practice; I'll accept whatever nullable warnings result rather than change semantics. That file also imports GraphQL and GraphQL.Client.Abstractions.Utilities, which should go the same way if unused. I'll search the namespace for any remaining new[] { include, skip }.

A test should build a connection query calling WithTotalCount and WithEdges with an include directive on one and a skip directive on the other. It should check that the rendered query text carries each directive on the right field. It should also check that calling without directives renders plain fields, so null entries in the array are still handled as before.